The menu test for the GarmeTor module only checks functions under the first group of GarmeTor.xml. The menu file now has several top-level groups and 51 functions in total, so the test misses most entries and its expected counts are out of date. Please make the test cover every function in the menu, across all groups, with the expected totals updated. Also reword the comment about classes excluded from the build so it describes the general situation rather than files waiting on GarmeTor.dll names in one project.

Today FunkcjeMenu_MetodyZadanWKlasachModulu loads the menu XML into a TreeView through Xml2TreeView. It then takes only drzewo.Nodes[0].Nodes as the list of leaf functions. That works when a menu has a single top-level group. The GarmeTor menu now spreads its functions over several groups, so everything outside the first group is silently ignored. That is why the counts of 30 functions and 30 built no longer describe the file. The real figures are 51 functions, of which at least 48 resolve to types in the GarmeTor assembly.

I will flatten over all root nodes, taking each group's child nodes in turn. That keeps the same leaf-tag cast and the same assertions. It also still works for the Melvonia and Labels menus, which probably have one root group, so their counts of 8/8 and 1/1 should stay as they are. I could instead walk the tree recursively, but that would also pull in group nodes, whose Tag is probably not a MethodInfoClass. Only two levels are needed, so the flat two-level walk matches the menu structure.

The gap between 51 and 48 covers classes whose source files are still excluded from compilation. For those, modul.GetType returns null, and the existing count check uses at least 48, so they are tolerated. The old comment tied those exclusions to Melvonia.csproj and GarmeTor.dll names, which is too narrow now, so I will reword it to talk about project-file Compile Remove in general. The test should pin both the exact function count and the minimum number that resolve. That way, adding a new group shows up as a count change.